Publishing to an OFA community sometimes deletes the rendered video without asking. Any upload that runs longer than the brief fixed wait is treated as if it had already ended. The progress window should stay up until the user closes it after the upload finishes, or cancels it. Only then should the outcome decide what happens to the file.

Right now the code shows m_dlgUploadProgress modelessly and starts the upload with UploadToOFACommunity, which returns immediately. It then sleeps for 2.5 seconds on the calling thread and switches on m_completionStatus. That field is only set by UploadFinishedEventHandler. For any real upload it is still Invalid when the sleep ends, so the code falls into the default branch and deletes the file without asking. The sleep is a guess about timing, not a wait for completion. Making it longer would only move the failure to bigger files and freeze the UI in the meantime.

The fix is to start the upload first and then show the progress dialogue modally with ShowDialog on m_Vegas.MainWindow. The switch then runs only after the dialogue closes. I still need to check that the dialogue can be closed by the user, both by a cancel during the upload and by a close once the upload has finished. I also need to check that UploadFinishedEventHandler sets m_completionStatus before or when the dialogue is dismissed, and that events reaching the UI thread while the dialogue is modal are marshalled correctly. A test should cover three cases: a slow upload keeps the file, cancelling reaches the Canceled branch, and a finished upload reports its real status rather than Invalid.